Running the shared-parameter conversion command more than once in a session piles up duplicate entries in the old and new shared-parameter lookup lists. Also, the result of writing values into the new shared parameters is discarded, so the command may report the wrong outcome. Each run should start from clean lists, and the command's final result should reflect whether the value transfer succeeded.

The command loads two embedded books, one for the old shared-parameter list and one for the new. It fills `oldSharedParameterList` and `sharedParameterList` by first adding an empty `GuidParameter` placeholder and then appending one entry per sheet row. These lists are instance fields, and nothing empties them before they are filled. If the same command instance loads again, for example on a second execution, the placeholder and every row are appended a second time. Lookups then see duplicates. The simplest fix is to call `Clear()` on each list right before the placeholder is added. That is better than guarding with a "loaded once" flag, because a flag would leave stale data if the embedded content or the load path ever differed between runs.

Separately, in the branch after the information message box, `ConvertValueToNewSharedParameter` is called and its return value is thrown away. I will assign it to `addSharedParameterResult`, so a failure during value registration reaches whatever decides the command's result. That code still needs a check to confirm it reads this variable. A test should run the load twice and assert that each list has exactly one placeholder plus one entry per row. It should also check that a failing conversion produces a failing result.